The room row's JOIN button is built through its own one-off click component instead of the way other scene buttons are made. It should be built like the rest, and each cloned row should still send JoinRoom to its own row object.

Right now the row builder creates "JoinButton" by hand with Image, Button and a SavedClick component. It labels it "JOIN" and stores the row object plus "JoinRoom" on SavedClick. SavedClick's Awake then adds an onClick listener that calls SendMessage on that target. It exists because runtime-added listeners don't survive cloning, so clones would lose the click. That is a whole class serving one button. The file already has a Press helper that takes a parent, name, label text, target and method. I'll use Press(go, "JoinButton", "JOIN", go, "JoinRoom") and delete SavedClick. I'm not keeping SavedClick and folding it into Press, because Press already covers this use.

The key thing to check is that Press keeps its target through instantiation the same way. That means a cloned row should message its own game object, not the prefab's. I still need to confirm how Press does this and that its button ends up with the same Image and Text child layout. I also need to search the project for any other use of SavedClick before removing it. A test should clone the row twice, click each JOIN button, and check that JoinRoom fires only on the row that was clicked.